The shop's rewarded-video offer has no test. A player with enough coins and several residential buildings should be able to open the shop, take one building by watching a rewarded video, pay no coins for it, and see it arrive on the board as a crate.

This is a test-only change. The neighbouring test, ShopSellsABuildingForCoinsAsACrateAndRefusesWhenShort, pins the coin purchase path: it builds a save with a coin amount and a list of unlocked residential buildings, replays scripted commands through Game.Play, and inspects each "show" dump. The rewarded-video path probably has its own handling in the shop, but nothing exercises it. I'll write a sibling test in the same style. The save has 2000 coins and residential_0 through residential_4. The script waits, clicks shopButton, dumps state, clicks rewardButton 2, waits one tick, and dumps again.

The assertions should pin three things. First, the shop reports state = unlockedRewardedVideo. Second, the coins stay at 2000 after the claim, which proves the building is free. Third, a cell holds a crate_residential of Residential level 2. The cell coordinates are not fixed, so I match with a regex instead of an exact string. Claiming index 2 should yield level 2.